The hangar's scores display never responds to the requests that are supposed to show or hide it. When the reward tutorial asks for the scores to be hidden while it runs, and shown again once the reward is taken, the scores element stays as it was. The display should show or hide itself whenever a ChangeElementStateRequest names its type. The tutorial tests should check the scores object's real visibility, not only which requests were sent.

Right now ScoresController is an empty MonoBehaviour. Nothing reacts to EventId.ChangeElementStateRequest on its behalf. The tutorial tests hide this gap: their constructor subscribes to that event, asserts that the ElementType is typeof(ScoresController), and records each State in a list. The tests then check the last recorded value, so they pass even though no object ever changes its active state. I want the controller to subscribe itself in Awake and unsubscribe in OnDestroy. That way a destroyed scores object does not leave a stale handler on the Dispatcher. On a request it should call gameObject.SetActive(request.State), but only when request.ElementType equals its own type. Other element types share the same event, so the handler must ignore them rather than assert on them as the test does now.

Once the behaviour is real, the test-side listener can go, and so can its List and the System.Collections.Generic import. The test should instead read whether the Hangar's "Scores" child is actually active. It should be inactive while the reward tutorial shows its message and active after GetTutorReward plus a frame. For that, the scene setup in Program needs to create a Scores child carrying ScoresController under the HangarController object, since it currently creates only a bare Hangar. ScoresShown depends on HangarController.Instance finding that child, which probably relies on the controller setting Instance on creation. That still needs a look.